The game-output recorder never writes anything during play. Nothing hooks its year-end and round-start dumps up to the game's events, and the round handler takes the wrong event type. Recording should append both dumps while BeginRecord is on, and the output path should be settable from the inspector and from tests.

Right now Test_OutputGame has OnYearEnd and OnRoundBegin handlers, but no code in the class subscribes them to EventManager. That makes them dead unless something calls them by hand. OnRoundBegin is also declared to take a YearEnd event, which looks like a copy-paste slip from OnYearEnd, so it could never be registered as a RoundBegin listener. I'll change its parameter to RoundBegin, subscribe both handlers in Start with EventManager.AddListener, and unsubscribe them in OnDestroy so a destroyed tool leaves no dangling listeners behind.

I'm making path public so a test or the inspector can point output at a known file instead of relying on whatever the class sets internally. AppendToFile still returns early when BeginRecord is false. A test should raise YearEnd and RoundBegin with recording on and check that the round header and KPI land in the file. It should also check that nothing gets written with recording off, and that no exceptions come out of teardown.